Medical certificates read or written through the certificate data mapper come back as a different row type from the Compute certificate row that CertificateMedicaleManager works with, so its readers and writers cannot use them. The mapper should produce that Compute row type.

NewRow creates, and RowType reports, a CertificateMedicaleRow written without a namespace. Inside WinSal.Classes.DataMapper.CertificateMedicale, that name probably binds to a same-named row class near the mapper, not to Compute.Row.StatPlata.CertificateMedicaleRow. The manager reads through DataAccessReader<Compute.Row.StatPlata.CertificateMedicaleRow>, so rows the mapper builds do not match the type it expects. A using directive for Compute.Row.StatPlata would not settle this, because a type in the enclosing namespace still wins over an imported one. So I write the full name. NewRow and RowType have to change together, since the doc comment requires that they name the same type.

Any other place that relies on the old row type from this mapper still needs a look. A test should check that NewRow returns an instance of exactly RowType, that the instance is a Compute.Row.StatPlata.CertificateMedicaleRow, and that rows loaded through the manager's reader can be used as that type without a cast failing.